In ContentPlayer, the static NPC binding and minimap-transfer dictionaries are keyed by (Map, Slot). The content DTOs now identify an NPC by SceneId and NpcId. These tables should be keyed and named the same way, so lookups match what the content service sends.

Today `_npcBindings` is keyed by a (Map, Slot) tuple. `NpcMinimapTransfers` is keyed the same way and stores a value of (Target, MapName). Other content DTOs, such as the interact request, now address NPCs by SceneId and NpcId. So keeping the old names makes it unclear whether a "slot" really is an NPC id. I am renaming the tuple elements of both dictionaries to (SceneId, NpcId). I am renaming the minimap transfer value to (Position, Name), because the stored thing is a position plus a display name, not a map name.

The tuple shape stays (int, int), so existing writes still compile. Any code that reads `.Map`, `.Slot`, `.Target` or `.MapName` on these entries needs updating, and those callers still need a look. `NpcInputState` and `NpcProjectionRevisions` keep the (Map, Slot) naming for now. I should confirm that their keys are built from the same values. A test should check that a binding stored under a scene and NPC id is found again when looked up with the ids from a request DTO.